On Dungeon3's ice floor, a lit torch should keep the ice away from the cells its light reaches. Broken ice inside the light (4,7) must stay broken at the round's refill, while ice outside the light (6,7) freezes again.

The torch lookups take a trailing bool, useRange, which defaults to true and is passed straight to isLighting. When it is false, only the torch's own cell counts, not its light range. A bare true or false at a call site is easy to misread, and a caller that passes the wrong value checks only the torch's cell. That is probably why the ice refill does not treat a lit cell such as 4,7 as protected, though I still need to look at the refill code to confirm. I am renaming the flag to onlyOwnCell, defaulting to false and passed to isLighting as its negation. The narrow case then has to be asked for by name, and calls without the flag still use the full range.

Because the meaning inverts, every caller that passes the flag explicitly has to be updated. A leftover false would silently widen to full range. The two-argument FindTorchInPosition just drops its redundant true. The new test lights the torch at 2,9, breaks the ice at 4,7 and 6,7, and plays a turn. It then checks that only 6,7 is frozen again.